Several scripts use throwaway names for their fields and locals, such as single letters or numbered "component" variables. In the radio trigger, a bool `z` records whether the call has happened, and the car collider is called `character2`. This makes the trigger logic hard to follow. The names should say what they mean, and gameplay should behave exactly as before.

In `radio`, the bool `z` is set when a `CH_movement` or `MASHINA` collider first enters. At that point the phone is shown, `radiocall` plays, and `rad` is invoked after 5 seconds. The later branch checks `z == true` before it hides the phone and shows `MEF`. The teardown resets `z` to false before it unsubscribes `Skip` and destroys the object. So `z` really means "the call has been triggered", and I'll rename it `called`. `character2` is the car, so it becomes `car`. That matches the naming I'm using for `MASHINA` lookups elsewhere, in the barrel, flying objects, rocket and Lvl3 trigger scripts.

This is a pure rename. No conditions, timings or calls change. The field is private, so Unity serialization is unaffected. I still need to search for any other reference to `z` or `character2` inside this class. A quick play-through is enough to confirm nothing changed: the call fires only on the first entry, the dialog opens after the delay, and the object destroys itself at the end.